The smithing job test is unfinished. Its name promises that two items get reinforced, but it only checks that reinforcing without gold is refused. It also still holds debug output and writes a screen dump to a fixed temp path. Separately, this file's teardown does not reliably leave the device signed out, so the next launch in the same process may not sign in anew. I want the test to cover the real job: earn gold by selling items, then reinforce the Knight Blade twice. It should check the gold spent, the stones used and the level shown. Teardown should sign out the account the game actually uses.

Today `Stop()` stops the game with `GameRun.Stop()` and then calls `Logout_JalvetixSDK()` on `com.unity3d.player.UnityPlayer.currentActivity`. The intent is that the next launch in the same process starts signed out. The game, however, reaches the SDK through `fcJalvetixSDK`, which keeps the activity it looked up first for the whole process, while each launch gets its own activity. Signing out on `currentActivity` after the game has stopped therefore probably reaches a different activity from the one the game signed in on, and the sign-in can carry over. I will call `fcJalvetixSDK.Logout_JalvetixSDK()` before `GameRun.Stop()`, so the sign-out goes through the same class the game uses while the game is still running. Another way would be to reset the SDK class's cached activity by reflection on every launch. Signing out through the game's own entry point is simpler for this file and does not depend on a private field name.

The smithing test, `ReinforceRefusedWithoutGoldThenTwoItemsReinforced`, stops at the refusal. It opens smithing, picks cell 1006, chooses it from the item popup and asserts the price label reads red 100. It then presses process, expects the game's `GT_Not_Enough_Carat_Go_Gold` text and checks the blade is still at level 0. Around this are two `Console.WriteLine` debug lines, a trailing `Host.Run(0.5f)`, and a `finally` block that writes `Play.Screen()` to a file under `/tmp`. None of those belong in a finished test. The name is also wrong, because only one item, the Knight Blade, is reinforced, and it goes up two levels. I will rename the test to say exactly that.

The price check is an immediate `Assert.Contains` right after the popup's action click. The reinforce view may not have updated by then, so I will wait on the screen text with `RunUntil` and give it a description. The refusal part otherwise stays as it is.

To earn gold, I will go back to the equipment tab and sell the Short Sword and the Leather Cap (keys 1001 and 1002) one at a time. Each sale goes through the sell button and the single-sell menu. The confirmation should read "100" before I press OK. After each sale I wait until `FindItem(key)` returns null, and then wait for `m_gold` to reach exactly 200. Waiting on the game's state is better than sleeping for a fixed time, because the sale goes through the server.

Then I return to smithing, pick the blade again and wait for `p_item_taget_uid` to be non-zero. I will loop over two levels without choosing the blade again, which also pins down that it stays chosen after a level. Each pass presses process and waits for `p_reinforce_level` to reach that level. I copy the loop variable into a local before the lambda captures it. Then I dismiss the result by clicking the talk box's collision background and wait until `p_smithing_result` is inactive. If I did not wait, the next press could land on the result screen instead of the process button.

At the end the test should confirm the whole cost. Gold is back at 0. The stone stack for 1005 is down to 1, since each level takes two stones. The smithing cell for 1006 shows "+2". These assertions check the game's accounting of gold and materials as well as the level the player sees.